When an outbound order has several lines, the per-line "allocated anything?" check looks at picks accumulated from every line processed so far. Because of that, a line after the first that gets no inventory is still treated as allocated instead of failing. Each line should be judged on its own allocation. Separately, when nothing is picked at all, the final insert step should not crash.

Inside the per-line loop, the decision to process the line's data and not fall through to the failure path tests okinvmcpick.Count > 0. That collection accumulates picks across all lines, so once the first line picks anything, every later line passes the check even if it was allocated zero. The existing comment already admits the failure can only fire for the first line. I'll switch the condition to allocatedQty > 0 so only this line's allocation counts. allocatedQty probably needs a look to confirm it is declared and reset per line, not carried across lines. If it isn't, this is the same bug in another form.

After the loop, okinvmcpick.FirstOrDefault().MOVE_ID throws a null reference when the list is empty. A null-conditional avoids that, so the BatchInsert is simply skipped. A test should use a two-line order where the second line has no stock and expect that line to hit the failure path. It should also cover an order where no line picks anything.